When an Excel import fails partway, or leaves the import method early, the opened spreadsheet is never released. The workbook file can stay locked and resources leak until the process ends. The workbook should be released on every exit path, not only after a successful import.

Right now the handler creates the SpreadsheetLight SLDocument as a local inside the try block and calls sl.Dispose() only just before showing "Done". The existing comment says so openly: an exception skips that line. So if anything throws while reading headers or rows, the catch shows the error and the finally only resets Mouse.OverrideCursor, and the document stays open. The added finally comment also mentions an early return, which probably skips the dispose in the same way.

I'm moving the disposal into the existing finally. To do that, sl has to be declared before the try and set to null, and then disposed with a null-conditional call, because the constructor itself can throw before sl is assigned. A using block would also work, but the try/catch/finally already exists and has the cursor reset in it, so I'll keep everything there. A test should open a malformed workbook, confirm the error is reported, and then check that the file can be reopened or deleted. It should also check that a successful import still ends with "Done".